Several Android search fragments hide the soft keyboard by passing a bare integer 0 as the flags argument to HideSoftInputFromWindow. This reads poorly and probably draws warnings from newer Xamarin.Android bindings, which expect a typed flags value. The calls should use the proper enum value, and keyboard behaviour should stay the same.

In this fragment, two places hide the keyboard before acting: the search-cancel path and the path that raises ProductBrowserSelected with the search text. Each gets the InputMethodManager from the Activity, checks that it is non-null and IsAcceptingText, and then calls HideSoftInputFromWindow(_searchText.WindowToken, 0). The literal 0 probably relies on an implicit conversion to the flags enum, or on an int overload the binding may mark obsolete. I'll pass HideSoftInputFlags.None instead. It is the named zero value, so behaviour should not change, and I prefer it to a cast like (HideSoftInputFlags)0, which still hides what is meant.

The same pattern appears three times in a sibling fragment, and I'll update those too so the code stays consistent. I'll grep the project for any other HideSoftInputFromWindow(..., 0) calls. There is no logic to test here. A build with no warnings on these calls, plus a quick manual check that the keyboard still closes on cancel and on selection, is enough.